The tournament board does not set itself up when it starts, and from the second-floor matches on it does not work out which teams meet: the fighting pair is left as it was. Each match after the first round should pit the teams that have not lost.

Start is empty, so InitP only runs if something else calls it, and the board probably shows nothing when it becomes active. In the branch for the later rounds, the code picks mainfloor and the line position, but it never sets team1_num and team2_num. So they probably keep the pair from an earlier match. I will call InitP from Start. For the pairing, I will derive both sides from isLose rather than hard-coding seeds for each round. That way the result follows whoever actually won.

A second-floor match covers a block of four teams starting at (now_round - 5) * 4. The final covers all eight. Each side is the first team that has not lost in its half, found with Array.IndexOf over the range. If a half somehow has no survivor, IndexOf returns -1, so SetWinner should only have marked one loser per match. A test should play rounds 1 through 7 and check the pairs: 0 and 1, then 2 and 3, then the surviving teams in later rounds.